The robot-file and project-file upload controls each carry their own private copy of the same "is this XML file's root element X?" check. The tool-configuration control already has an equivalent check. Three copies of one rule can drift apart, so a file accepted by one screen might be rejected by another. Every upload screen should decide the wrong-file-type case the same way.

Before uploading, the robot upload path calls a private static HasXmlRoot(localFile, "Robot"). It builds an XmlDocument with XmlResolver set to null, loads the file text and compares DocumentElement.Name to the tag. Any exception yields false. The project upload control has an identical helper, called with "ProjectFile". ToolConfigurationFileAccessControl already has a private instance method, ValidateXmlRoot(filename, rootTag), that answers the same question. I want one implementation rather than three. Adding a fourth, shared helper is another option, but the tool-configuration one already exists and its signature fits. The smallest change is to make it internal static and call it from both upload controls. Then I can delete both HasXmlRoot copies and the now-unused System.Xml using directives.

Before relying on ValidateXmlRoot, I still need to check its body. It must not touch instance state, or making it static won't compile. It should also behave like HasXmlRoot in the cases that matter. Those are: a missing or non-XML file returns false rather than throwing, the root name is compared exactly, and external entities are not resolved, since the old helper promised that. Its existing caller inside that class has to keep working after the signature change. A test should pin down true for a matching root, and false for a different root, malformed XML and an empty file, for both "Robot" and "ProjectFile".